In the Double Memory game, cards can still take taps while the next puzzle is being prepared. When the number of pictures to remember changes between levels, the stored answers no longer match the new round. Taps should be ignored until the new puzzle is ready, and scoring should stay correct when the answer count changes.

CreatePuzzleWithDelay waits 0.1 seconds before building the next puzzle. During that wait the first-row cards in line1 keep their colliders, so a quick tap can land on a card that belongs to the puzzle being replaced. I will switch their colliders off with SetColliderState(false) at the very start of the coroutine, before the wait. I need to check where colliders are turned back on and whether line2 also needs the same guard.

The second issue is in how answerList is updated. It is replaced by nextAnswerList only on firstHand. Otherwise it probably keeps the previous set so the player can be checked against what they remembered. When a difficulty step changes how many pictures there are, the old answerList has a different size from the new round's list, and comparisons go wrong. I will also replace it whenever the counts differ, treating that round like a fresh first hand. A test should play through a level change with taps only on cards that are open, and check that right taps score and wrong ones do not.